The shared coverage-type enum carries several alias names that mean the same value (PROTECPRI, Main, Peril, Insurance and others), and Base and Additional hold small values that may overlap the client's own coverage levels. Callers should use one canonical name per coverage kind. Quanedor validation must keep finding the main coverage, and fund updates must target the fund-id field.

In the validation command, the professional-info update for product "1037400004" finds the first main coverage by comparing CoverageType with the alias PROTECPRI. That alias is only another name for Coverage, and it is being dropped from the core constants along with Main, OptionalBenefit, CoverageOption, Insurance and Peril. So I compare with CoverageType.Coverage in both the Any guard and the First lookup. Behaviour should stay the same, since the alias had the same value. The portfolio query that used Peril gets the same treatment. I rename the references rather than keep the aliases, because duplicate enum members read as separate kinds, and a switch over them hides that they are one value. Base and Additional are renumbered at the same time. Anything that stores them as raw numbers still needs a look.

In the fund adjustment, the request to MettreAJourFondPlacement names the field IdFondsCodePlan, but the value sent is the IdFonds of the fund matched by CodePlan. The field name should say fund id, so I switch it to ChampMiseAJourPlacement.IdFond. The service side probably has to handle that name; I still need to confirm it. A test should pin two things. First, a policy with a Coverage-type coverage still takes the family branch. Second, the placement update goes out under IdFond with the matched IdFonds value.